Several problems in the form controls. A password typed into the text field comes back lower-cased, so passwords with capital letters are altered before use. Setting isEmail to false still switches the field to the email keyboard. The segmented selector breaks once it is given more than four items. Picking an option in it also throws when nothing listens for ValueChanged. Passwords should read back exactly as typed, and false should not force the email keyboard. The selector should handle any number of items and work without a subscriber.

The text field's value getter returns null for null or empty text and otherwise returns entry.Text.ToLower(). That suits case-insensitive fields like email, but it also changes password text, so a mixed-case password never matches. I'll keep the lower-casing for ordinary text and return entry.Text unchanged when isPassword is true. Callers that compare passwords probably need a look, because they now get the raw text. The isEmail setter ignores its value and always assigns Keyboard.Email. I'll make it assign the email keyboard only when value is true. Setting false then leaves the keyboard alone instead of forcing email. Whether false should restore the default keyboard is a separate question, and I'll record the current behaviour in the doc comment.

In the selector, blackBoxes is allocated as new BoxView[4], but the loops run up to items.Length. With more than four items, indexing blackBoxes fails. Allocating items.Length boxes ties the highlight count to the items. Raising the fixed size would only move the limit.

ValueChanged is invoked directly in two places, in the button handler and in the method that selects by index. With no subscriber the event is null, so both throw. A null-conditional invoke fixes both without making every user subscribe.

Tests should check that a mixed-case password reads back unchanged while plain text still comes back lower-cased. They should check that isEmail = false leaves the keyboard unchanged. They should also check that a selector with more than four items builds and selects the last item, and that selecting with no ValueChanged handler does not throw.